The sync engine raises its Changed event at the end of every tick, even when nothing the window displays has changed. The window therefore refreshes constantly for no reason. Changed should fire only when the visible state line or a transfer's status or detail actually differs.

Today Tick ends with an unconditional Changed?.Invoke() after saving settings. Every periodic tick wakes the window, even when the State text and every transfer look exactly as they did before. The fix is to snapshot what the window shows at the start of Tick and compare it after State is recomputed. The snapshot is the State line plus each transfer's Id, Status and Detail. Changed is raised only when the snapshot differs. I prefer one string comparison over tracking dirty flags at each mutation site, because the many places that touch transfers would each need to remember to set a flag. One edge case: Tick returns early when Consent is off, and then no event fires at all, which matches the current behaviour.

The existing telemetry test already runs one tick with a single game scan. I'll extend it to run two ticks and count Changed. The first tick discovers and uploads the scan, so its event must fire. The second tick should leave the state line and transfers unchanged, so the count must stay at 1. Probably the window code still needs a look, to confirm it does not rely on a per-tick Changed for anything like a clock display.